The code that assigns gamepad buttons to the scene's on-screen buttons is noisy and inconsistent. Buttons found by name get their pad button through a short helper call. Buttons reached through a panel's field are each cast to SimpleButton and assigned inline, and the trade screen even chains two such assignments into one statement. The result is hard to scan and easy to get wrong when a mapping is added or changed. I want every pad-to-button binding in the setup to read the same way. The existing bindings must stay exactly as they are.

The setup routine in GuiPad binds gamepad buttons to GUI buttons in two different styles. For a button looked up by name, it calls press(gui, pad, name), which fetches the SimpleButton under the root and sets its controlBtnPress. For a button held in a panel field, such as equip.btnLink, trade.btnBuy, dialog.elemBye or InfoPanel's elemBtnOK, it writes ((SimpleButton)field).controlBtnPress = pad by hand. Those fields are typed as SimpleGUIElement, so a cast is needed each time. The confirm dialog's btnOK and btnCancel are assigned without a cast, so those fields are probably already typed as SimpleButton. Trade uses a chained double assignment that hides two bindings in one line.

Nothing is broken in behaviour. The problem is readability and consistency. A reader scanning the list has to parse casts and parentheses to find which pad button goes where. The chained form on trade is the easiest place to drop or swap a binding without noticing.

My plan is a second press overload that takes the element and the pad, and does the single cast and assignment in one place. The name-based overload then only looks up the button and delegates to it, so there is exactly one spot that writes controlBtnPress for a SimpleButton. I type the parameter as SimpleGUIElement rather than SimpleButton. That way the panel fields can be passed directly without a cast at every call site, which is the whole point. SimpleButton values such as the confirm dialog's buttons also fit, assuming SimpleButton derives from SimpleGUIElement; the existing casts from SimpleGUIElement to SimpleButton suggest it does, but I should confirm that when compiling. An alternative would be to retype the panel fields as SimpleButton. That reaches into many other classes and their inspector wiring, so keeping the cast inside the helper is far less invasive. The two overloads differ in argument count, so there is no ambiguity between them.

I leave alone the assignments to containers, such as filterContainer.controlAxis and options.controlBtnPress. They are not button presses and use different properties, so folding them in would blur what the helper means. The foreach over btnEquip, btnUnequip and btnRead already iterates SimpleGUIElement, so it calls the new overload directly. The chained trade line becomes two separate calls, both binding BtnDown.

On edge cases, the failure modes stay the same. If a field holds something that is not a SimpleButton, the cast still throws, now from inside the helper. If a field is null, the cast yields null and the member assignment throws a NullReferenceException, as before. I am not adding null tolerance. A missing button in setup should still fail loudly rather than silently leave a control unbound. The only difference is where the stack trace points, which is acceptable.

A test should pin down that every button ends up with the same controlBtnPress as before. That covers confirm OK on BtnDown and Cancel on BtnRight; equip, unequip and read on BtnDown; link on BtnLeft; drop on BtnUp; enchant on LBumper; and the enhance OK on BtnDown. It also covers trade buy and sell on BtnDown, shop buy on BtnDown, and dialog bye, trade and train on BtnRight, BtnLeft and BtnUp. The info and reward OK buttons should be on BtnDown. Both trade buttons deserve an explicit check, since that is the line whose shape changes most.